When the scheduling setup for calculations is started through the overload without parameters, Owner is null. The property sheet call then throws, and the user only gets the error report and can never set a schedule. The scheduled import setup has the same weakness. Both property sheets should open normally even when no owner window is supplied, just without a parent window, so a schedule can still be defined from that entry point.

Right now DefineCalculateSchedule and the import scheduling path both call t.DisplayPropertySheet and pass Owner.Handle and Owner.Icon.Handle. When Owner is null, which the parameterless overload does on purpose, that dereference throws before the sheet appears. The catch then turns it into an error report. The doc comment and the inline comment even record this: Owner must not be null. So the overload is effectively useless. I want a null Owner to mean "no parent window", not failure. The handles are plain IntPtr values, so passing IntPtr.Zero for both the parent handle and the icon handle is the natural choice. I'd rather handle null at the call than force a dummy form into the overload, because a hidden form would add its own lifetime and focus problems.

I'll apply the same conditional in both DisplayPropertySheet calls and update the two comments so they describe the new behaviour. The cancel path stays as it is, so nothing is saved when the sheet is dismissed. One edge case remains: a non-null Owner whose Icon is null would still throw, and I'm not changing that here. A test should pin down that with a null Owner the sheet is reached and no exception goes to the error report, probably through a seam around the scheduler. It should also check that a supplied Owner still passes its own handles.